The media player control updates its elapsed-time and total-length labels, but when the media's duration is not yet known (for example before it has opened or for a live stream), reading the total length fails. The elapsed label should keep updating regardless, and the total length should be shown once a duration is available.

The update routine formats `sliProgress.Value` into `lblProgressStatus` and then unconditionally reads `mePlayer.NaturalDuration.TimeSpan` to fill `lblTotalLength`. In WPF, `Duration.TimeSpan` throws when the duration is Automatic or Forever, which is the case before the media has opened or for sources without a fixed length. This routine probably runs on a timer or on slider changes, so it can fire before `MediaOpened`, and the exception breaks the progress display.

I'll guard only the total-length assignment with `NaturalDuration.HasTimeSpan`. The elapsed label doesn't depend on the duration, so it keeps updating. When there is no time span, `lblTotalLength` simply keeps whatever text it already had, and it fills in on the first update after the duration becomes known. I'd rather not catch the exception, because checking `HasTimeSpan` is the intended API and costs nothing. A test should run the update with an unopened player and confirm that no exception is thrown and the elapsed label is still set. A second test should confirm that a 3725-second duration shows as 01:02:05.